The `exit` primitive in our Scheme interpreter is still a stub that only raises "exit: not written yet". Scripts need a way to stop the process with a chosen status code. It should take an optional code, where a boolean maps to success or failure, and pending output must not be lost.

Right now `Apply` for `exit` throws a `SchemeError` whatever it gets, and `Info` says nothing useful. Many sibling primitives are getting the same treatment: `CheckArgs` for arity, the `Value.As*` helpers for conversion, and `new Values()` for the no-value result. So I'll follow that pattern. The arity is zero or one. The code defaults to 0. `#t` maps to 0 and `#f` to 1, so `(exit #f)` reads as failure, and any other argument goes through `Value.AsInteger` and is cast to `int` for `Environment.Exit`.

Before exiting I flush `Console.Out` and `Console.Error`, so buffered output written just before the call isn't dropped. The return after `Environment.Exit` is never reached, but the method still needs one to compile.

A non-integer, non-boolean argument should fail in `AsInteger`. A long outside the `int` range gets truncated by the cast, which I'd rather note than hide. Tests should check the exit status for no argument, `#t`, `#f` and an integer, and that earlier output is fully printed.